The codebase has piled up redundant clutter: temporaries that are assigned and immediately returned, namespace prefixes where a using already covers the type, and needless casts and parentheses. This makes the code noisier to read and review. It should be tidied without changing any behaviour.

In this file, DetectDeviceNamirial stores the first well-known HID device whose UniqueDeviceTypeIdentifier starts with "Wacom_" in a local and then returns that local. GetSignatureImage spells out System.Drawing.Size even though Bitmap is already used unqualified, so System.Drawing is probably imported already. I'll return the FirstOrDefault result directly and write plain Size. I need to check that nothing else in scope also defines a Size, because that would make the short name ambiguous or bind to the wrong type.

This is part of a wider cleanup across the handlers and the hub. There I'll inline the repeated inUseError locals, drop a self-alias for Kiosk, and remove a redundant qualified ImageFormat. I'll also turn signatureTextSize into a float so the cast at the call site goes away. None of this should change behaviour. The existing build and tests are the check. If there is a test around device detection, it should still get null when no "Wacom_" device is present.